The device form code has leftover clutter. One method builds an array of the values 5 to 20 plus "Auto" that is never read. The config-gathering method also has a stray doubled semicolon after an early return. Clean these up so the code is easier to read, with no change in behaviour.

In the method that sets the device-type image and then hides and shows the optional rows, a local string array of 17 entries is filled with "5" through "20" and then "Auto". Nothing in that method reads it, and a comment already says so. It looks like it was meant to feed a selector that is probably filled somewhere else. Because the array is local, deleting the declaration, the loop and the final assignment cannot affect anything outside the method. I will also drop the comment that explains it, because it would describe code that no longer exists. Before deleting, I just want to confirm that nothing else in the method uses the name strs.

Separately, the early exit on a null _Config ends in "return null; ;". The extra empty statement does nothing, so I am removing it and leaving the null check and its return exactly as they are. Neither edit changes how the program runs. There is nothing new to test, and the check is that the project still builds and the device form still shows the same rows for each device type.